In the time control overlay, pressing pause makes the play button get drawn in the same GUI pass, so both buttons appear at once during that pass. Exactly one of pause or play should be drawn per pass, even on the pass where a press switches between them.

Today the GUI code checks pause and play with two separate if statements. Each tests Time.timeScale and then calls GUILayout.Button. When the pause button is pressed, the first branch plays pauseSfx and then sets Time.timeScale to 0. The second condition then reads the new value, finds it equal to 0, and also draws the play button. That pass ends up with two buttons where the layout pass probably had one, and GUILayout expects the same controls in every pass of a frame. The reverse cannot happen, because play sets the scale to 1 and the pause check has already run.

The smallest fix is to turn the play check into an else-if, so a pressed pause skips it. I considered reading timeScale into a local first, but else-if keeps the conditions as they are. A timeScale below 0 still draws neither button, same as before. I'll update the comment. A test should press pause and check that only one button is handled in that pass, the scale becomes 0 and only pauseSfx plays, then do the same for play.